Advance invoices are being exported to UBL with the wrong document type code. The UBL mapping should recognise an advance invoice under its current document-type name, so that it gets the advance-invoice code instead of the plain invoice code. Otherwise advance invoices reach recipients labelled as ordinary invoices.

The UBL extension picks `InvoiceTypeCode` by comparing `racun.DokTip` with `InvoiceType_F.Avansni.ToString()`. If it matches, it emits `UblDocumentCode.AvansniRacun`, otherwise `UblDocumentCode.Racun`. The document-type names are being consolidated elsewhere in the project. The item controls, email, partner blades and number generator now compare against `AvansniRacun`, `Racun`, `Preracun`, `UlazniRacun`, `KnjiznoZaduzenje` and `KnjiznoOdobrenje`. So `DokTip` for an advance invoice probably now holds "AvansniRacun". If `Avansni` no longer exists as a member, this line won't compile. If it survives, the string comparison fails quietly and advance invoices fall through to the `Racun` code.

The fix is to compare against `InvoiceType_F.AvansniRacun.ToString()`, matching the other call sites. I'm keeping the string comparison rather than parsing `DokTip` into the enum, because the item controls, email and partner blades compare this way. Documents still stored with the old value would need migrating. That still needs a look. A test should build a `racun` with `DokTip` set to the advance type and assert the emitted code is `(int)UblDocumentCode.AvansniRacun`. A second case should check that an ordinary invoice still yields `Racun`.